The support attachment view model still shows its errors through a static `ErrorHandler.ShowError`. Other view models either do the same or call an oddly named `cks` field. Error display should go through one injected logging service everywhere, including the download failure, missing-attachment and oversized-file cases. That makes the path consistent and lets the view models be tested without static dependencies.

In this view model, errors go through the static `ErrorHandler.ShowError` in three places. The first is when the attachment download returns a status other than OK. The second is the else branch that reports `SMC_FileAttachmentError` with an empty payload. The third is when a picked file's stream is longer than 10485760 bytes, after a one-second delay. The related view models are being moved to call `ShowError` on an injected `_logService` with the same arguments: the view model, the `CaptureId`, the response or payload, the `ErrorType`, the "Shared" resource key, and the message key. I'll do the same here. Keeping each call's arguments the same means the error types and messages don't change. The surrounding control flow also stays as it is. Loading is still hidden before the download error. Navigation to `PDFViewModel` still happens after either branch. The oversized file still returns early, so the list and title stay as they were.

I still need to check that this class actually has a `_logService` field set through its constructor, and that the service's `ShowError` overloads accept a response object, a string, or null here. I'd also use it instead of the static helper rather than keep both in parallel. A test with a mocked log service should confirm three things. A non-OK download calls `ShowError` with `AttachmentModal_DownloadAttachmentById`. The missing-attachment branch uses `SMC_FileAttachmentError`. An oversized file calls `SMC_AttachmentTooLargeModal` and leaves the attachment list unchanged.